Right now a single hazard can hit the player again on the very next frame. That strips the rings and then a life almost at once, and with no lives left, further hits keep calling game over again and again. A hit should be followed by a short stretch in which the player can't be hurt. Once the lives run out, the game should end exactly once and never load the game-over scene a second time.

At the moment DamagePlayer zeroes RingAmount if the player has any rings, and otherwise decrements LevelProgressControl.Lives, calling GameHandler.GHInstance.GameOver whenever Lives is at or below zero. Nothing spaces the hits apart, so two calls in a row cost the rings and then a life. Lives also keeps going negative, and every further hit fires GameOver again. My fix is to give Objects_Interaction a public SafeTime, 2 seconds by default, and a private timestamp. While Time.time is before that timestamp, or when Lives is already zero or less, a hit is ignored. Otherwise the timestamp moves to Time.time plus SafeTime. The game-over check becomes Lives == 0, so only the hit that spends the last life ends the game. I'm putting the guard in DamagePlayer itself rather than in each hazard so every damage path gets the same treatment.

The existing test needs to cover this. It should call DamagePlayer twice back to back and check that only the rings are gone while Lives stays at 2. Then it should loop four hits, each one after running the engine for SafeTime plus 0.1. After the first of those hits no scene has loaded yet. After the second and every later one, the loaded scenes must be exactly "GameOver", once, and Lives must finish at 0 rather than going negative.